In the return-quantity cell validation and the login-check branch of this sales form, local variables have generic names like `flag` and `str`. A reader has to work out what each one holds. Give them names that say what they hold (whether the login check succeeded, whether the input parsed, what the user typed) so the validation logic reads clearly. Behaviour must not change: the same checks, the same cancel behaviour and the same message text shown to the user.

Two places use vague locals. In the first, the bool from `BaseForm.VerifyLogin(ref msg)` goes into `flag`, and when it is false the code loads `curCustMaster` from `CustBLL` using `objSalesHMaster.CustId`. In the second, the `ReturnQty` column validation keeps the formatted cell text in `str` and the result of `decimal.TryParse` in `flag`. The parsed value then goes through three checks. Text that does not parse is rejected. A value of zero or less is rejected. A value above `salesDetail.AllowReturnQty` is rejected. Each rejection shows a message containing the entered text, sets `e.Cancel` and returns. Nothing here is broken; the names just hide intent, and `flag` means two unrelated things in the same file.

I'll rename these locals and nothing else: `loggedIn` for the login result, `parsed` for the TryParse outcome, and `enteredQty` for the raw text used in the messages. The `TryParse` call still reads `e.FormattedValue.ToString()` directly rather than reusing `enteredQty`. Switching it would be harmless, but I'm keeping this a pure rename so no expression changes. The conditions stay exactly as they are: `!loggedIn`, `!parsed`, `result <= 0` and `AllowReturnQty < result`. The interpolated messages keep the same wording, with only the variable inside the braces renamed. These are locals, so nothing outside the method is affected.

A test should check that behaviour is unchanged. Non-numeric text, zero, a negative number and a value above `AllowReturnQty` should each cancel the edit and show the same message as before. A value equal to `AllowReturnQty` should pass.